Call sites across the game reach the shared managers through the generic wrapper, for example ALRORIOSingleton<GameManager>.I and ALRORIOSingleton<SimulatorManager>.I. That is verbose, and it spells the same thing differently from place to place. We want every caller to reach the same managers as GameManager.I and SimulatorManager.I. Behaviour stays exactly as it is now.

In the turret script, Start fetches the ArenaEndlessManager through ALRORIOSingleton<SimulatorManager>.I. The seek routine sends "CleanUpOpponents" through the same wrapper, and FindAnyClosestTarget adds the player transform through ALRORIOSingleton<GameManager>.I. The same pattern repeats in ArenaEndlessManager, TankShell, HealthBar_AI, HighScoreInfo and probably other scripts. I am switching every call to the short static accessor on the manager type and leaving each expression otherwise untouched: the same SendMessage names and options, the same GetComponent lookups. I am not restructuring things, such as caching aem in HighScoreInfo, because that is a separate change.

This only compiles if GameManager and SimulatorManager each expose a static I that returns the same instance the wrapper did. I still need to confirm that in the manager classes, and also that nothing else relies on the generic form. Known oddities stay as they are, such as FindAnyClosestTarget adding the player on every search so targets keeps growing. A quick play-through should check that turrets still pick targets, score and end-game logic still fire, and that no null instance appears at Start.